The party-wise outstanding page is hard to follow. Its code-behind uses throwaway local names such as `obj` for the last paid date and `ob` for the grouped invoice collection. It also has two leftover no-op statements. One is a discard assignment wrapped around setting the address label. The other is a bare read of `lstInventory.Height` whose result is thrown away. I want these names to say what they hold and the dead statements gone, with no change to what the page shows or does. The same tidy-up is happening across the other pages, so this page should match them.

Today, after the outstanding total is worked out, the page awaits `_database.getLastPaidDate(_PartyModel)` into a string called `obj` and writes it to `lastPaidDate`, or an empty string when it is null. `AllPartyWiseGroup` collects `Grouping<string, Invoice>` entries into an `ObservableCollection` named `ob`. The grouping is by bill date first and then by company name. The collection is bound to `lstInventory.ItemsSource`, and its count goes into `groupCount`. None of this is wrong. It is just hard to read, because the names say nothing about what the values are.

I will rename `obj` to `lastPaid` and `ob` to `groups`. These names follow the field and label they feed and match the renames being made in the sibling pages, such as `phoneEntry`, `clientIds` and `company`. I keep the explicit `ObservableCollection<Grouping<string, Invoice>>` type rather than switching to `var`. The aim is clearer names, not a new style, and the other files keep their declared types too. I also leave the null check on the last paid date exactly as it is, because changing that logic is outside this pass.

Then there are the two leftover statements. The line `_ = this.FindByName<Label>("FAddress").Text = ...` chains a discard onto an assignment. Removing `_ =` still leaves the assignment to the label's Text, so the address is set just as before. The bare `_ = lstInventory.Height;` only reads a property and drops the value. As far as the page's own code goes it has no effect, so I delete it. The next line sets `HeightRequest` from `Application.Current.MainPage.Height - 170`, and that line stays as it is. I should probably check that nothing relies on reading `Height` to force a layout pass, though I do not expect it to.

All renames are local to their methods, so no other member of this page needs to change. There is no new behaviour to test. A manual check is enough. The address and broker labels should fill in, the last paid date should show or be blank when null, and the grouped list should appear with the same date-then-company headers. `groupCount` should match the number of groups. The list height should still follow the page height.